The AxioForce force-plate streamer no longer matches the shared force-plate contract it implements. It still uses the older names for device states, state triggers, quick-tare modes and results, and zero-level method, and two force-plate data types now resolve ambiguously. As a result, the AxioForce driver falls out of step with the other plate drivers and cannot be built or tested against the common interface. I want the streamer to speak the same vocabulary as the rest of the force-plate code, with unchanged runtime behaviour, so that callers and new tests can treat AxioForce plates like any other plate.

The streamer drives a state machine. Measuring, Read, TryQuickTareAsync and Dispose all check whether that machine is in a state called Started. Ready accepts Started or Paused, and in Started it also requires IsDeviceReady. Initialization fires InitializeSucceeded. Every failure path fires FatalErrorOccured: the subscription error callback, a failed or throwing DoStart, the pause catch block and the ProcessDataBatch catch block. The quick tare returns NotStreaming, LoadDetected, ConfirmationFailed or CompletedVerified. Its default mode is Exact, and it checks for SafeBiasRecovery to relax the load gate. ZeroLevelMethod reports NotApplicable.

The shared force-plate vocabulary probably uses other names for all of these. The states are Measuring and Idle. The triggers are InitializeCompleted and ErrorOccurred. The tare results are DeviceNotReady, StillLoaded, IssuedButVerificationUncertain and Succeeded. The modes are Opportunistic and BiasRecovery. This file is the one place still written against the old names, so I rename each one to its counterpart in the shared contract. A compatibility shim or a second set of enums local to AxioForce would be the other route, but it would keep two vocabularies alive. Anything that compares results across drivers would then have to translate between them.

The mapping has to keep the logic intact, not only the spelling. Started maps to Measuring and Paused maps to Idle. Ready keeps its shape: Measuring or Idle, and if Measuring, the device must also be ready. Dispose still fires Stop only from Measuring, because that state's exit action pauses the device, and only when CanFire allows it. Read still returns an empty list outside Measuring. The error paths that guarded with CanFire keep that guard under ErrorOccurred. A late subscription error or a batch error after the state has left Measuring must not reach the unhandled-trigger path. The paths in DoStart that fired without a guard stay that way. The tare method keeps its three early exits, the second state check after the 300 ms gate, and its two verification failures, and each one gets the matching new result. The bias-recovery check now compares against BiasRecovery.

Two items need more care than a plain rename. The default tare mode becomes Opportunistic and ZeroLevelMethod reports Normal. I need to confirm that these are the shared names for what the old Exact and NotApplicable meant here, and that they do not change how callers choose a zeroing strategy. I also import ForcePlateDataVersion and ForcePlateDataChannels as aliases from the core ForcePlate namespace. Another imported namespace probably carries types with the same names, and without the aliases the references would not compile. I also add a small static helper that creates an empty sample list, so sample lists are built in one place. Its callers still need a look.

Other files probably need the same treatment. The pressure-pad T7 streamer is moving to shared names in the same spirit, such as Idle, Error, CouldNotConnect and NotSupported. I still need to check the state machine configuration and any callers that switch on QuickTareResult, for example UI text or logging that matched on the old names.

Tests should pin down the mapping on the outcomes a caller sees. Measuring is true only while the machine is in Measuring. Ready is true in Idle, and true in Measuring only when the native wrapper reports the device ready. Read returns an empty list outside Measuring. The quick tare returns DeviceNotReady when the plate is not measuring or the gate window has too few samples. It returns StillLoaded when the plate carries load. It returns IssuedButVerificationUncertain when no suppression interval appears or too few samples follow it, and Succeeded on a clean zero. A subscription error fired after Stop must not throw.